The protected 3D drawing helpers (AddPolygonLine3D, AddPathLine3D, the dotted line, path and polygon variants, AddFill3D and AddCtrlPathLine3D) make every caller spell out default colour, chosen colour and the two widths, even when the caller wants to pass null and let the lower layer decide. Fill callers must also always say whether the fill takes part in ray tests. Drawing code is full of trailing null arguments that add noise and invite mistakes in argument order. Callers should be able to leave these out, with behaviour matching what they get today by passing null, and the 2D helpers should match.

Right now each 3D helper in this base class takes default_color, choose_color, w_ray_sp and w_draw_sp as required nullable parameters. Only dpos_mm, zoom_anchor_center and b_keep_camera_dis already have defaults. The helpers do very little work. If rayobj is null they return null or simply return. Otherwise they pass every argument unchanged to the matching method on rayobj. AddFill3D is similar, except that it takes a required bool b_ray where the others take widths. AddCtrlPathLine3D has the same required block, but it checks ctrl_objs for null instead.

The parameters are nullable because null already means "not given" lower down. The types say so, but the signatures don't let a caller drop the argument. That is why call sites end up as long strings of nulls. The fix is to give these parameters defaults: null for the two colours and the two widths. Because null is already what callers pass when they have no preference, code that passes every argument today behaves exactly as before. Only calls that leave arguments out change, and those could not compile until now.

For AddFill3D I plan to default b_ray to true. A fill is probably meant to be pickable unless the caller says otherwise. Still, that is a behaviour choice, not a neutral one, so I want to check how existing fill calls set it before I commit. If most of them pass false, that would argue for the other default. Another option would be a set of overloads with shorter argument lists. I'm not doing that because optional parameters already appear on these same methods (dpos_mm and the rest), so extending that pattern stays consistent. It also avoids doubling the number of signatures, since every helper takes the same parameter block.

The edge case I care about most is calling with nothing but the geometry. On the 2D side, rayobj's AddPolygonLine2D returns null when neither width is set, and its comment warns callers to handle null. AddLinePath2DScreen, by contrast, still builds an item when both widths are null. I still need to check what the 3D methods on rayobj do when both widths are null. If they act like the 2D path and return null, then a bare AddPolygonLine3D(pol_mm) can yield null even when rayobj exists. Callers that use the returned outline must already cope with that, but it's worth writing down. Parameter order doesn't change, so positional calls keep binding the same way. A caller who skips a colour and wants to set a width will have to use named arguments.

The same change has to reach the layers these helpers call. The 3D methods on rayobj need the same defaults so the two layers stay consistent. The 2D helpers in the sibling base class and the 2D methods on rayobj, including the screen-anchored ones such as AddLinePath2DScreen and AddlLinePath2DPointAnchorScreen, should get matching defaults too. The other control helpers near AddCtrlPathLine3D, such as the one that calls oCtrls.AddPolygonLine3D, need a look so that every Ctrl variant behaves alike. Overriding or derived members with the same names are worth checking as well, because C# takes default values from the static type at the call site.

A test should pin down four things. A call that passes only geometry compiles and hands null colours and widths to rayobj. A call that passes every argument explicitly reaches rayobj with the same values as before. An AddFill3D call without b_ray arrives with b_ray true. And when rayobj is null, each helper still returns null or returns early without throwing, whether or not arguments are left out.